The game code relies on bare magic numbers where a named meaning already exists. Empty tiles are checked against 65535, and the end-boss idle state is checked by casting its action to int and comparing with 0. This makes the intent hard to read and easy to break if an enum is reordered. These checks should read by meaning while behaving exactly as they do now.

In this file the lava-bubble spawner treats a tile as empty when the TileID of the tile below equals 65535. That value is simply the largest ushort, used as the "no tile" marker. The end-boss trigger for level -4 casts the boss's CurrentAction to int and compares it with 0 to ask whether the boss is idle. Both work, but they hide what they mean. The int cast also breaks silently if the action enum's members are reordered. Related code already moves the same way: tile-map loading compares against ushort.MaxValue, the wall-bug and lift setup no longer round-trip their enums through int, and the menu uses named sub-menu modes instead of -1 and 0.

I compare TileID with ushort.MaxValue. It is the same constant, so the lava check behaves identically. For the boss I compare CurrentAction directly against eEndBossAction.None. I need to confirm that None is the member whose value is 0 and that it means the idle state. If not, the fight would start at the wrong time. The ActionTime >= 4 threshold and the FadeToBlackMode check stay as they are. A test should show that the boss fight still begins once the idle boss has waited four seconds, and that lava bubbles still spawn only above empty tiles or at the last row.